The bottle-reading dialog level compares the transition mode and issues its closing special transition through casts of a DialogTransMode enum, unlike the other dialog levels. It should use the menu manager's own transition and special constants, so the menu closes correctly after reading.

Right now SelectedUpdate treats the read animation as finished only when pc is not null, the menu manager's transMode equals a byte cast of DialogTransMode.None, and the character's animName is no longer "bottleread". When the player backs out, it restores the consumable index, calls DoSpecialTrans with that same None cast, and plays the cancel sound. Passing "None" as the special transition looks wrong, because the other level screens close with DialogMenuMgr.SPECIAL_DONE. The idle check should also use the manager's own TRANS_NONE value, not a cast whose numeric value may drift.

The fix is to switch this file to DialogMenuMgr.TRANS_NONE and DialogMenuMgr.SPECIAL_DONE. That matches how the sibling levels are moving off MenuManager and the enum casts, and I am not adding a local mapping. I should check that TRANS_NONE has the same type as transMode so the comparison still compiles. A test should check that cancelling out of the bottle read closes the dialog the same way the vendor and sanctuary "done" options do. It should also check that the read counts as done only once the transition is idle and the animation has changed.